The surface export code is hard to read because its local variables have vague or misleading names. The exportable wrapper is called `ex`, and the face list returned by `GetFacesWithVertices()` is called `pnts` even though it holds one point collection per face. The family check also has a redundant extra pair of parentheses. Related helpers have the same problem, with names like `p`, a local called `ObjectId`, and `TempSolidsOnLayer0`. I'd like these tidied so each name says what it holds. Behaviour must stay exactly the same: same filtering, same exceptions, same output.

In the surface-listing loop, every surface id is cast to a TIN surface reference and wrapped in an `ExportableSurface` called `ex`. Its name and description are filled in from `SurfaceInformation.GetSurfaceExporter(id)`. It is added to `ListOFSurface` only when `SurfaceName` is not empty. In the export pass, each surface's family is looked up with `Where(...).First()`, and if `Export != false` the code asks for `GetFacesWithVertices()`. The result, named `pnts`, is a `List<Point3dCollection>` with one collection per face. It is checked with `Count > 0` and assigned to `cpiObj.VertixofEachFace`. `pnts` misleads, because the count is a number of faces, not points. `ex` says nothing about what it holds.

I'm choosing renames only: `ex` becomes `exportableSurface` and `pnts` becomes `faces`, plus dropping the outer parentheses around the `First().Export != false` condition. It's tempting to go further. I could replace `Where(...).First()` with `FirstOrDefault`, or cache the repeated `GetSurfaceExporter(...)` calls. I'm not doing either. The comments say that `First()` throwing ends the whole container pass through the surrounding catch, and switching to `FirstOrDefault` would change that. Caching the exporter might also change behaviour if the calls are not idempotent, which I'd need to check first. The empty-name filter and the no-faces skip stay as they are.

The same cleanup goes into the sibling files. In `GetPropertySetDefinationID`, the local named `ObjectId` shadows its own type, so it becomes `definitionId`, and `p` becomes `definition`. In the TIN exporter, `CreateSurfaceSolids` renames `TempSolidsOnLayer0` to `solidIds`. That name was wrong anyway, since the solids are created on `surface.Layer`. I also drop the stray semicolon after the foreach. The triangle fetch can use the existing `surface` local instead of recasting `SurfaceToExport`, but I need to confirm `surface` is the same cast in that method's scope. I also have to check that no other code in these methods still uses the old names.

This is pure refactoring, so a test should pin down unchanged output. Listing should still drop surfaces with empty names. A surface with no faces should still get neither a container nor an object. A surface with no matching family should still end the container pass through the catch. The exported face vertex lists should be identical before and after.